The Unity scripts carry noisy leftover constructs: a throwaway `check` variable compared against a bool, a cast of an array element to the type it already has, and roundabout `this.transform.gameObject` and `(System.Object)` casts. This is a readability cleanup that must not change behaviour.

In `AudioRandom.Update`, the code sets a local `check` to true and then tests `b_isActivated == check`. That is just `b_isActivated` written the long way, so I can drop the local and test the flag directly. When the source has stopped and the flag is set, it still calls `deactivatePlane` and clears the flag. Later, the element of `rSoundArray` is cast `as AudioClip` before it goes to `audioSource.clip`. Probably the array is already typed `AudioClip[]`, so the cast does nothing. I need to confirm the declaration, because if the array were of a wider type, removing the cast would not compile. The nearby note about an empty array throwing still holds, and I am not changing that path.

The same kind of cleanup runs through the button scripts. `this.transform.gameObject` is just `gameObject`, and in `PlayButton.Play` the `(System.Object)` casts on a parameter that is already `System.Object` can go. No test needs to change. A quick play-through to check that clips start and planes deactivate at the right moments is enough.